Our device validators refer to match codes, node roles and IP-setting modes by a mix of inconsistent enum names that no longer line up with each other. I want every validator to use one consistent set of names, with the same matching and validation behaviour, so the project builds cleanly.

In this validator, GetMatch returns MatchCode.GoodMatch when APEnvironment.DeviceTypeHelper.IsSameDevice matches the controller type, and NoMatch otherwise. The static-IP check compares ipMode against Code_IPSetting.Static. The adapter test requires FBusType.Adapter together with FieldbusNodeRole.CommunicationEquipment. Sibling validators use different spellings for the same ideas: NoMatch, Undefined, OK and No for "no match"; GoodMatch, TrueForAll, MatchDevice and PRODUCT for the positive cases. I am moving everything to one vocabulary. An exact device-id hit becomes TypeId and a miss becomes Unknown, which mirrors the EIP module validator. The IP check reads SystemSettings.IPSettingMode.STATIC, and the adapter role becomes FieldbusNodeRole.Adapter.

The risk is that a rename quietly changes meaning. I need to confirm that IPSettingMode.STATIC has the same integer value as the old Static, because ipMode is compared as an int. I also need to confirm that Adapter is the role CommunicationEquipment used to denote. Tests should pin three things. GetMatch returns TypeId for the controller type and Unknown for other devices. Only a static IP mode reaches the address validation. The adapter check is true only for an Adapter fieldbus type combined with the Adapter role.